Some JavaScript callbacks into the .NET side can throw an index-out-of-range error when the page passes fewer arguments than expected. This affects async messages, async view requests and sync messages. Such calls should be quietly ignored rather than fault the callback handler.

In the callback dispatch switch, the CALLBACK_MESSAGE_ASYNC, CALLBACK_VIEW_ASYNC and CALLBACK_MESSAGE cases all guard with e.Arguments.Length >= 1. They then read e.Arguments[1], and the async-message case also reads e.Arguments[2]. When a script calls with only one argument, the length check passes and the indexer throws before the type checks can reject the call. The fix is to make each length guard one more than the highest index it touches: 3 for the async message (string, object, array), 2 for the async view (number, object), and 2 for the sync message (string, array). Short-circuit evaluation then stops before any out-of-range access.

Calls that already pass the right number and types of arguments behave the same, because the type checks are unchanged. Other cases in the switch probably use the same pattern and need a look. Tests should call each of these three callbacks with one argument and with two, expect no exception and no dispatch, and check that a call with well-formed arguments still reaches SendMessageAsync, GetView or SendMessage.